When the frame-geometry node rejects its input, it returns a dictionary whose first key is "2DFrame". On success the output is probably named "2DFrames". Downstream graphs therefore see a different output key on failure. The error path should use the same output names as the normal path.

In the two early-return branches, the method logs a warning through LogWarningMessageEvents.OnLogWarningMessage and returns a dictionary with "2DFrame", "Columns" and "Beams" all set to null. The first branch handles a wrong data structure, meaning it is not Curve[Column[], Beam[]]. The second handles geometry that is not planar or has fewer than two elements. The node's declared outputs probably use "2DFrames", and so probably does the success return. If so, on failure the "2DFrames" port gets no value and a stray "2DFrame" key appears.

The fix is to rename the key in both branches to "2DFrames". I'm renaming the key rather than changing the declared outputs, because the plural is the intended name. I still need to check the MultiReturn attribute and the success dictionary to confirm "2DFrames" is used there, and check for other returns that still use the singular. A test should feed invalid geometry into each branch and assert the keys are exactly "2DFrames", "Columns" and "Beams", each with a null value.